The Form1 designer setup is split across helper methods named InitializeComponentPart2 through Part8. The names say nothing about which controls each one builds, so finding where a control is set up means opening every file. I want names that describe each section's contents, with no change in behaviour.

The main InitializeComponent ends by calling seven helpers in order: InitializeComponentPart2 through Part8. Each lives in its own partial Form1 file and builds one group of controls. Part3 sets up the ISO_OUT combo box and the shared filter handlers. Part5 configures numericUpDownFreqPEQ5. Part6 handles the low PEQ frequency controls. I am renaming each helper after what it builds: SetupParam, ParamFiltres, Filtres, FiltresLow, LowMidHigh, HighAvanceInfos and StripSliders. The files can't be merged back into one method, so a rename is the cheapest way to make them easy to navigate. The French terms match the names the codebase already uses.

The call order has to stay exactly the same. Later sections probably rely on controls that earlier ones create, so each new name must take its old number's slot. Every declaration, including Part7 and Part8 in their own files, has to be renamed in step with these calls, or the project won't compile. A successful build plus a quick check that the form opens with all its controls is the right test.